In the tutorial's mentor-to-stairs sequence, the distance local is named `d`. The name says nothing, and the call passing it to `MoveMain` also casts a value that is already a `Vector2` to `Vector2`. This should be tidied so the block reads clearly, with no change in behaviour.

The code now computes the squared distance between the mentor and the stairs into a local called `d`. While that value is greater than 1, it calls `MoveMain` on the mentor's `AIController` with the fixed point (72.5, 24.5) and `d`, and it rotates the mentor toward the stairs. The one-letter name is hard to follow next to the comment about squared distance. The `(Vector2)` cast in front of `new Vector2(...)` does nothing. I'm renaming the local to `dist` and dropping that cast. I'm leaving the cast on the `Rotate` argument alone, because it turns a Vector3 difference into a Vector2 and so actually changes the value passed.

The comparison against 1, the target point, the arguments and the else branch all stay exactly as they are. The rename is local to this block, so nothing else in the file needs updating. A test, or just playing the tutorial, should confirm the mentor still walks to the same point facing the stairs and still vanishes once the squared distance is 1 or less.